In the DocxImages code that locates an image placeholder by its content-control tag, the local iterator variable is misspelled as "xPathNodesItreator". The typo hurts readability, makes the variable awkward to search for, and looks careless next to the correctly spelled "xPathNodes" nearby. The variable should be spelled correctly, and the method's behaviour must not change at all.

The method builds an XPath expression that matches a w:tag whose w:val equals imagePlaceHolderTagName inside a w:sdt. It runs the expression through XMLUtil.GetNodesUsingNameSpace against m_mainXmlDocument and keeps the result in a local named xPathNodesItreator. If that iterator is non-null and its Count is above zero, the code moves to the first match and climbs two parents, from w:tag through w:sdtPr to w:sdt. It then calls SelectDescendants for "blip" in the DrawingML namespace, excluding the sdt element itself. The only problem is the misspelled local name, which appears in the null/count check, the MoveNext call, both MoveToParent calls and the SelectDescendants call.

I'm renaming the variable to xPathNodesIterator in all six places. No logic, expression or comment needs to change. The variable is local to this method, so nothing elsewhere in the project can refer to it, and no other file needs touching. I'll rename it with the IDE's rename refactoring rather than find-and-replace so I can't miss an occurrence or hit an unrelated one. A compile is the real check, because any leftover use of the old name would fail to build. Existing tests that cover finding a placeholder and resolving its blip relationship id should pass unchanged, and no new test is needed for a purely cosmetic change.